In the torrevan edition, the main form's ribbon should offer the smart-assistant and agent-center entry points, plus a way to reach the agents' smart alerts. Today the main form's setup path never calls the torrevan agent integration, and there is no ribbon entry for agent notifications at all. Users of that edition should see an "هشدارهای هوشمند" group next to the assistant and agent-center groups that opens the agent notifications. Other editions must stay unchanged. While touching the form, drop the `using` directives for modules it no longer needs.

The main form's setup hides `lblSalMali` and then goes straight into the MainPage region, which reloads `m_MainPageList` through `SecretariatDAL.MainPageDAL.SelectAll`. `InitializeTorrevanAgentIntegration(systemType)` is defined on the form and builds ribbon groups with `CreateAgentRibbonGroup` into `ribbonTab6`. I don't find it invoked on this path, so the torrevan groups probably never show up. I'll call it right after the `lblSalMali` handling and before the MainPage region. Its summary says it adds the groups at most once per form and only when `string.Equals` matches "torrevan", and that a null `systemType` simply returns. So passing `systemType` straight through should be harmless for other editions and for a null value. I should still check that the once-per-form guard really holds wherever else the method might be reached.

For notifications, I'll reuse `CreateAgentRibbonGroup` rather than hand-build another `RadRibbonBarGroup`. That keeps the same naming pattern and image-only button as the existing assistant group. The new group is titled "هشدارهای هوشمند" with button name "btnTorrevanNotifications" and the `AlarmBorder` resource image, and its click handler calls `OpenTorrevanAgentNotifications()`. It goes into the `AddRange` on `ribbonTab6` between the AI group and the agent-center group. This needs fields for `_torrevanNotificationGroup` and `_btnTorrevanNotifications`, and an `OpenTorrevanAgentNotifications` method, declared elsewhere in the form. I also need to confirm the `AlarmBorder` resource exists. The summary comment should mention notifications too.

The removed `using` lines cover inventory, payroll, buy/sale, CRM, backup and SMS namespaces. They are probably unused here; a companion form drops a similar set. I need the build to confirm nothing still resolves through them. A test calling the static `CreateAgentRibbonGroup` with the notification arguments should pin down:
- the group name "grpbtnTorrevanNotifications" and its title;
- a single, text-less button with the title as its accessible name and a non-null image;
- one handler call per click.